Finding the next default tab stop after a text position is spread over separate branches for negative and non-negative positions, which makes the rule hard to see and check. It should be written as one clear rule that gives the same stops as today.

Today, for a negative position, nextPos is (Math.Floor(position / defaultTabStop) + 1) times defaultTabStop. For a non-negative position, it takes the floor multiple, then either adds one defaultTabStop or falls back to defaultTabStop when the multiple is not above zero. With a positive stop width, that fallback only happens for positions in [0, defaultTabStop), where floor plus one also gives defaultTabStop. Past that, floor times width plus width is the same as floor plus one times width. So every branch reduces to the negative-position formula, and I can use that single expression for all positions, with a short comment saying it also covers negative positions.

The edge case is a defaultTabStop of zero. The old fallback turned a NaN multiple into defaultTabStop, which is zero, while the single formula yields NaN. I still need to check whether the settings loader can ever produce a zero stop. Tests should cover positions below zero, exactly zero, just under one stop, exactly on a stop, and past several stops.